When a dialog handler in the ConfTool UI test harness throws, for example on a failed assertion inside a wizard, the test does not report that failure. Instead the dialog probably stays open until the run's wait times out, or a later, misleading error is reported. Handler failures should end the dialog and fail the test with the handler's own exception.

Today the harness starts a timer that finds the expected dialog, stops and disposes the timer, and calls `handle(dialog)` with nothing around it. The new licence tests put `Assert` calls inside `OnDialog` handlers. An exception thrown there surfaces in the timer tick inside the modal dialog's message loop, not in the test body's try/catch in `Run`. That catch never sees it, and the dialog probably stays up, so the body never returns and the `WaitOne(120000)` runs out. I can't make the handler's exception flow through the call stack, so I'll record it somewhere the body's wrapper can read afterwards.

I'll catch the exception around `handle(dialog)` and keep it in a static `dialogFailure`. That is fine because all tests run on the one UI thread. Then I'll set `DialogResult.Abort` so `ShowDialog` returns and the code under test continues. If several handlers fail, only the first is kept. `Run` resets `dialogFailure` before the body. After the body it prefers the dialog failure over the body's own exception, because a body failure after an aborted dialog is usually a side effect. A test should check that a throwing handler fails fast with its own exception, not a timeout.